After a player wins a level and accepts the congratulations box, a fresh board of the same level opens. It is pushed on top of the won board, so tapping Return lands on the old finished board instead of the main menu. Return should go straight to the menu after any number of wins.

Today the win handler on each level page shows the congratulations box and, on OK, navigates to the same page URI again. That builds a new instance with a random board, but the won instance stays on the back stack. GoBack from the new board therefore reaches the stale one, not MainPage. I want each level page, on arrival, to check whether the top back-stack entry is its own URI and remove that entry if so. The fresh board then takes the won board's place. Clearing the whole stack would also drop the menu, and replacing the forward navigation with GoBack would not give a new board, so this check is the narrow fix. It goes in OnNavigatedTo on the Easy, Normal and Hard pages.

The Easy and Normal pages also currently seed a new Random inside their board generator. I'll switch those to one per-page field, because boards built close together could otherwise repeat. The existing test grows into the full flow. It feeds "ok" to the console so the message box is confirmed, and it checks that a new instance of the same page type is current. It then taps Return and asserts the phone shows MainPage.